The end-to-end tests in this suite check less than they should in places. The launch/intro flow test confirms the intro form closes once the map form opens, but not that its instance is kept hidden for reuse the next time it opens. The reward-video power test reads the remaining daily video count from a text label on the power form instead of from game state, so it breaks whenever that label changes. The map/track-piece test also has a misleading name. The tests should pin down the real behaviour and have accurate names.

The launch flow test finds the virus container with one path lookup, counts the active viruses, waits, and checks that two more are shown. It then steps through the dialogue and asserts that `MapUIForm` is open and `LaunchUIForm` is not. `IsOpen` only asks `GameEntry.UI.HasUIForm`, so it can't tell a form instance that was destroyed from one that was hidden and kept. That difference matters here: reopening the intro should probably reuse the same object. So I'll keep a reference to the `LaunchUIForm(Clone)` GameObject and find `VirusParent` under it. After the form closes, I'll assert the reference is still live and inactive. The comparison against null goes through Unity's overloaded operator, so a destroyed object compares equal to null and fails the check, which is what I want. A short comment will say why the test checks this.

The video power test opens the power form and compares the `RemainVideoTimeText` label to "4". That ties the test to how the UI formats the count rather than to the count itself. I'll assert `GameEntry.Video.TodayVideoPowerRemainTime` equals 4 directly, right after the power check and before the form opens. The rest of the test stays the same: it clicks the video button, checks the `ShowRewardVideo` call in the log, and checks that power rises to 50. The label no longer has to be found, so one fragile lookup goes away. I'm not adding a separate assertion on the text. If the label needs coverage, a form-specific test is the right place.

The test `ALevelsTrackPiecesJoinIntoThePathItsBallsFollow` is renamed to `ALevelsMapJoinsItsTrackPiecesIntoOnePath`. The new name says what the test checks: the map joins its track pieces into one path. I'll also drop a stray blank line between `Level1` and the helpers. No production code changes. These are test-only adjustments, and they should pass against current behaviour as long as the launch form is in fact kept hidden on close.